The input controller compares and assigns the drag axis with a bare 1 for up/down. This makes the drag and action logic hard to read and easy to break. The axis should use its named up/down value instead, and the bonus-touch check should be tidier.

Right now the drag handler sets axis to 1 when a drag starts. The update logic then fires the action only when axis equals 1 and _action is not already set. Nothing says that 1 means up/down, so anyone touching the gesture code has to guess. The axis field probably already has the named axis type, since it is also reset with a literal 0 when not activated. A literal 0 converts to an enum implicitly, so that reset can stay. I use the UpDown member at both the assignment and the comparison rather than adding a new constant, which would duplicate the enum. The comment about axis being 1 for 0.03 s may need wording later.

isBonusTouch stores bonusTouch || btnBonusTouch in a temporary and then returns it. Returning the expression directly behaves the same. The Achievement code gets the same kind of cleanup with AchievementStat.None. Behaviour should not change. A test can pin that a drag start still triggers the action only on the up/down axis, and that isBonusTouch returns true when either flag is set.